The number-input controls grab the "XF86More" key through TVWindow using a grab mode named TopPosition. That name no longer fits the TV platform APIs these components now build against, where the top-position grab mode goes by TopmostPositionGrab and sits in the Tizen.TV.FLUX namespace. The components need to build again and keep taking the More key at top position while they have focus.

Right now this control calls TVWindow.GrabKey for "XF86More" with TVKeyGrabModes.TopPosition when it gains focus. It calls UnGrabKey with the same mode in its focus-lost handler, where it also stops the timer. In the dispose path it calls UnGrabKey again, after HideNumberPad and before detaching OnKeyEventFromWindow. The sibling number field grabs and releases the key in the same three places. My understanding is that the grab mode is now TVKeyGrabModes.TopmostPositionGrab under Tizen.TV.FLUX, so I add that using and rename the value at each call.

Nothing else about the logic should move. The grab and ungrab stay paired on the same key and mode, and the order in Dispose stays as it is. A half-done rename would leave a grab that is never released, so every call site has to change together, in this file and in the sibling control. Whether TopmostPositionGrab behaves exactly like the old top-position grab still needs a look against the platform API. A test should check that the More key is grabbed while the control has focus and released after both focus loss and Dispose.